The code that picks a strand pattern's default initial stress and its transfer-strength origin is hard to read. Nearly every branch of the initial-stress selection, and the ladder-strength branch of the transfer basis, wraps its values in explicit casts to `InitialStressOrigin`, `StrengthAtTransferOrigin?` or `TransferBasis`. The same pattern appears in the related origin records and in `PrecastMember`. The casts hide which value each branch actually chooses. I want these expressions written plainly, with the types left to the compiler wherever it can infer them. Behaviour must not change: the same stress, origin and basis come out on every path.

Today `StrandPatternPick` computes `(defaultStress, initialOrigin)` from a conditional. One arm uses `InitialStressFromForce_MPa` when it is present. The other arm calls `Match` over the premises' origin. Each branch builds a tuple and up-casts its origin element, for example `(InitialStressOrigin)new InitialStressOrigin.NotStated()`, `(InitialStressOrigin)taken` and `(InitialStressOrigin)typed`. The transfer block does the same with `(StrengthAtTransferOrigin?)null` next to a `TransferBasis.ByStrength`. None of these casts changes a value. They only name a type the surrounding expression already implies, and repeated across seven branches they bury the real decisions. Those decisions are whether a published pattern matches this profile and alternative, and whether the stress was typed.

The casts were needed when conditional expressions had to find a common type between their two arms. Now a conditional can take its type from its target. In the outer conditional, the false arm is the `Match` result. So the true arm `(stress, new InitialStressOrigin.OnTheDrawing())` only has to convert to that tuple type, and the cast on `OnTheDrawing` can go. Inside `Match`, the lambdas' tuples feed type inference for `TResult`. I keep the one cast on the `perStrand` branch, `(InitialStressOrigin)perStrand`. That branch probably gives the inference a tuple whose second element is the base record, and the other branches can convert to it. Dropping every cast in the lambdas risks the compiler inferring nothing. Or it could pick a narrower type like `NotStated`, which the `taken` and `typed` arms cannot meet.

The transfer block works the same way. With its cast removed, `StrengthAtTransferOrigin : null` has no type of its own. The false arm is `StrengthAtTransferOrigin.OnADrawingStatingNone (prestressing)`, so the tuple takes that arm's type, presumably `(TransferBasis, StrengthAtTransferOrigin?)`. That also lets `transferBasis` stay typed as the base `TransferBasis` and not narrow to `ByStrength`. The tuple element happens to share its name with the type. That is only a label and does not need changing.

The same tidy-up belongs in the helpers these calls reach. In `InitialStressOrigin`, the `?? (onTheDrawing ? new OnTheDrawing() as InitialStressOrigin : …)` chain can drop its `as`, because the null-coalescing left side supplies the type. In `StrengthAtTransferOrigin`, both arms of the typed-or-by-age conditional can drop their casts, since the method's return type is the target. `PrecastMember` has the matching ladder-release branch with `(StrengthAtTransferOrigin?)null`, and it should lose that cast too. Other call sites with the same habit probably exist and still need a look.

This change alters no logic, so the important test is a build that still succeeds. Existing tests for pattern picks should then pass untouched. It is worth pinning down a few cases by their resulting origin's type as well as its value. Those cases are a force-derived stress giving `OnTheDrawing`, a published pattern on the same profile and alternative keeping the carried origin, a typed stress keeping `typed`, and a ladder release strength giving a `ByStrength` basis with a null origin. These checks catch any branch that quietly changes which type comes out.